The property grid still special-cases sectioned items. When the selected item is a section, it hosts a custom control and skips listing properties. The sectioned-editing feature is going away, along with smartphone screens as page subitems. The grid should simply list the properties of whatever is selected.

Right now, when the selection changes, the grid casts the item to PropertyGridSection. If the cast succeeds, it puts an instance of section.ControlType into sectionHost.Content. It only reflects over links[0] when section is null. That coupling is the only reason this file imports the Sectioned namespace. Since sectioned editing is being retired, I'm removing the cast, the sectionHost assignment and the using. The condition then only checks that links has an element and that links[0] is not null. Every selection, including one that used to be a section, now has its properties listed. This is simpler than keeping a dead branch around.

The sectionHost element probably lives in the XAML. If it stays, it keeps whatever content it last had, and nothing clears it any more. I still need to remove it there or make sure it's empty, and check for other users of PropertyGridSection. A test should pin down that a single object and an IList selection both produce items from links[0]'s properties.